The card balance check before settling charges gives wrong results when a card has a mix of rows. Rows with pay type 2 or 4 are counted as more money to deduct instead of being offset. Whether the "insufficient balance" warning appears also depends on a single row's pay type rather than the card's overall position. The check should be based on each card's net amount.

Right now the per-card total in `ht` adds every row's `RECEIVABLE`, whatever its `PAY_TYPE_ID`. So rows of type 2 or 4, which probably give money back to the card, raise the amount to deduct instead of lowering it. In the later loop over the keys, the test that decides whether to show the "卡内余额不足" message looks at `currentRow["PAY_TYPE_ID"]`. That is just whatever row `currentRow` last held, not anything tied to the card being checked. The result depends on row order and can hide or wrongly raise the warning.

I'll fix both at the source. When accumulating, rows of type 2 or 4 add their `RECEIVABLE` negated, and all other rows add it as before. Then, where the net exceeds `NowMoney`, the warning condition becomes whether the card's net total is greater than zero, so a card that nets to a refund or zero isn't flagged. I prefer this over keeping a per-row pay-type test, because a card can hold rows of both kinds. A test should cover a card with a charge and a type-2 or type-4 row whose net fits the balance, one whose net is over the balance, and one that nets to a credit.